The VIP and piggy-bank dialogs in the menu do not work. The VIP inheritance and VIP level-up dialogs cannot be closed, because their close buttons do nothing. The level-up dialog's privileges button also does nothing. There is no VIP welcome dialog that leads players to the VIP page. The piggy-bank info dialog, which the piggy-bank feature opens from the menu, has nowhere to live in the dialog panel. All of these dialogs should start hidden like the others and respond to their buttons, so players can read about VIP and the piggy bank and then dismiss the dialogs.

The dialog panel controller holds a field for each dialog. In its setup it calls BindButtons to wire close and action buttons through Bind on child transforms found by name, and then hides each one with Util3D.SetItemVisible, using a fixed array of DoTweenAnimationPanel. The coin, gem and free-bonus dialogs are wired this way. VipInheritDlgCtr and VipLevelUpDlgCtr are in the hide list, but nothing binds their buttons, so once shown they cannot be dismissed. The VIP module shows the inherit dialog after login, and the new piggy module calls dlgPanelCtr.PiggyInfoDlgCtr.ShowIn(). The panel therefore needs fields for a welcome dialog and a piggy info dialog.

I'll follow the existing pattern and avoid anything new. I add public VipWelcomeDlgCtr and PiggyInfoDlgCtr fields. I put both into the dlgs array so they start hidden with the rest. I bind "closeBtn" to OnClose on all four VIP and piggy dialogs, "privBtn" to VipLevelUpDlgCtr.ShowPriv, and "vipBtn" to VipWelcomeDlgCtr.ShowVip. Wiring these in the controller keeps all dialog button binding in one place, instead of each dialog wiring itself. The child names must match the prefabs, because transform.Find returns null on a mismatch and Bind would probably fail during setup. The new controllers also need to expose OnClose, ShowPriv and ShowVip, and the scene references must be assigned.

Tests should pin down the following. Clicking closeBtn on the level-up dialog hides it, and a later purchase that does not cross a level does not reopen it. The inherit dialog closes through its button and does not reappear after another login. Clicking the welcome dialog's vipBtn opens VipView, and its privilegeBtn opens the privilege page.